The soundbar setup wizard's view models no longer line up with the enums the wizard library exposes for soundbar components, device models and surround distance. They refer to members under names those enums do not offer, and each page spells them differently, so the wizard pages do not build. I want every wizard page to use the library's real member names for these enums, with page behaviour unchanged. That means the same surround-side panels, the same device images, and the same three distance choices and starting selection. Then the wizard compiles again and stays consistent across pages.

This page's constructor checks whether `currentlyAttaching()` is the left surround. If it is, it shows the left calibrate panel; in every other case, including a sub or an unknown part, it shows the right one. It then picks `DeviceImageResourceKey` from `getSoundbarSurroundSetup()`: "ZonePlayer_S1" for the S10 model and "ZonePlayer_S6" for the S12. The comment says everything else falls back to ZonePlayer_S3. Three radio-backed properties, `IsLessThan2`, `IsBetween2And10` and `IsGreaterThan10`, each compare `distance` with one `SoundbarDistance` member. Their setters write that member only when given true. The trouble is that these members are named `LeftSurround`, `S10`, `S12`, `Less2m` and so on. Sibling pages use yet other spellings, such as `SB_COMPONENT_LEFT`, `MODEL_ZP90`, `PLAY1` and `MID`. The enums now probably use one scheme: `SOUNDBAR_COMP_*`, `DM_*` and `SOUNDBAR_DISTANCE_*`.

The fix is a rename across every wizard view model that maps each old reference to its matching new member. I could add aliases or cast to integers to keep the old names alive, but that would leave three spellings in circulation and hide any mismatch. Pointing straight at the real members lets the compiler catch every stale use.

The part that needs care is the distance mapping, because the new names do not state the metres. The under-2 m option becomes `SOUNDBAR_DISTANCE_ADJACENT` and the 2–10 m option becomes `SOUNDBAR_DISTANCE_CLOSE`. The over-10 m option becomes `SOUNDBAR_DISTANCE_DEFAULT`; that name is unclear, but it is the far end. The page factory currently starts `Distance` at `MID` and documents it as the middle option, so it has to become `SOUNDBAR_DISTANCE_CLOSE`. Otherwise the middle radio would not be checked when the page opens. Device models map S10 to `DM_ZPS10` and S12 to `DM_ZPS12`. Elsewhere PLAY1 becomes `DM_ZPS1`, PLAY3 `DM_ZPS3`, ENCORE `DM_ZPS6`, and ZP90/ZP120 become `DM_ZP90`/`DM_ZP120`. All the fall-through branches keep their meaning: right surround for anything not left, the "p1" default, and an empty image key for unlisted models. Several other wizard pages use the old component and model names too, and they all need the same treatment.

Tests should check that each distance property reports true only for its member, and that setting true stores that member. Setting false should leave the stored distance unchanged. A new page should start with the middle choice selected. The constructor should show the left panel only for the left surround and the right panel for sub or unknown parts. The image keys for the S10 and S12 models should still come out as "ZonePlayer_S1" and "ZonePlayer_S6".